The workflow step view model no longer builds against the updated QAWizard library. The send-to type and send-to target enumerations use new member names, and the names StateTransition and WorkflowState now resolve ambiguously because the file imports more than one namespace that defines them. The view model has to compile again and keep its current behaviour. A fixed recipient must still show the right label. A recipient taken from a form answer must still show that answer, or keep the old text when there is no answer.

Right now, when the next state transition is set, the view model reads StateTransitionModel.SendToType. If the type is the fixed kind, it switches on SendTo to choose a display label for Creator, previous user or group, User and so on, and then copies SendToRestrictGroup. If the type is the question-driven kind, it calls Wizard.GetWorkflowQuestionReferenceValue with the question and answer GUIDs and uses the result's text only when the result is not null. That null check is deliberate: with no answer, the earlier display text stays.

The code breaks because the Design enums were renamed. StateTransitionSendToType.Static is now Specified, FromDataQuestion is now QuestionReference, and StateTransitionSendTo.PreviousUserOrGroup is now Previous. The file imports both Cybevex.QAWizard.Design and Cybevex.Model. Other files touched by the same library update needed an alias for StateTransition, so this file probably meets the same clash. I will alias both names to the Cybevex.QAWizard runtime types, because the view model works with wizard runtime objects. Fully qualifying every use would also work, but it adds noise and differs from how the neighbouring files handle it. I will not remove a using directive, since other types in this file still depend on those namespaces.

The fix only maps old names to new ones. The user-facing resource string Resources.Strings.PreviousUserOrGroup keeps its name, and the Creator and User cases do not change. While editing that block I will also rename the local that holds the question reference result from value to answerValue. That keeps it clearly apart from a setter's implicit value parameter, and I need to confirm the enclosing member before relying on that reason. I also need to check whether other parts of the view model layer use the old enum member names.

Tests should cover three cases. A Specified transition with SendTo set to Previous shows the previous-user-or-group label and turns search off. A QuestionReference transition with an answered question shows the answer text. A QuestionReference transition with no answer keeps the earlier SendToDisplayText. A build check confirms that StateTransition and WorkflowState resolve without ambiguity.